Several string helpers in this utility class break on edge cases. GetKeyValue throws when a key ends the text. SplitKeyList throws when the last key has no value, and CountOccurrences never returns for an empty target. Unquote throws on empty text or a lone quote. SetKeyValue matches "MDS" inside "XMDS", and GetToken and SetKeyValue mishandle separators longer than one character. ColorToRGB gives short hex for low-alpha colours, and the case-insensitive comparer's hash can disagree with its Equals. Each helper should give a sensible result for these inputs so callers and dictionaries can rely on it.

Several of these helpers index into text without checking that anything is there. In GetKeyValue, after the key has been matched and consumed, the code reads asSource[0] to look for the '='. When the key is the last thing in the text, as in "A=1;B" with key "B", the remainder is empty and that read throws. Checking with StartsWith("=") gives the same test without the crash, and the call then falls through to whatever the method returns for a missing value. The test should expect "" for that case. SplitKeyList has the same problem: after skipping separators past the '=', it reads asText[liIndex] even when liIndex has run off the end. For "a=1 b=" I will stop the loop there, so the dangling key is dropped and the count is 1. Unquote takes Substring(0, 1) of possibly empty text, and for a lone quote it calls Substring(1, -1). Using Left and requiring a length above 1 before stripping returns both inputs unchanged.

CountOccurrences with an empty target is worse than a throw. IndexOf("") returns 0 and the increment is the target length, which is 0, so the loop never advances. An empty target should count as zero occurrences. Rejecting it before the first search is the smallest fix. A test has to guard against the hang itself, so I will run the call on a task with a timeout.

The separator handling assumes one character throughout. GetToken treats a separator at position 0 as if there were none, so ",a" comes back whole, and it cuts only one character past the token. I want position 0 to give an empty token and the cut to skip asSep.Length. The same reasoning applies to CollectionUtils.FromString, which has the identical loop, and it should change at the same time so splitting stays consistent. In SetKeyValue, the tail after the old value is also cut with a hard-coded 1, so a "::" separator would leave a ':' behind. That cut should use asSep.Length as well.

SetKeyValue also finds the key with a plain substring search and accepts any hit followed by '='. So in "XMDS=11;MDS=22;" it rewrites XMDS. The comment above it already mentions "MDS2=11;MDS=", a case where characters follow the key. A key also has to sit at the start of the text or directly after the separator. I will check that the text before the hit ends with asSep, and a test should confirm that the result is "XMDS=11;MDS=5;".

ColorToRGB formats ToArgb with "{0:X}", which drops leading zeros. The comment assumes eight digits whenever alpha is nonzero. That fails when alpha is below 0x10: the hex has seven digits, and trimming the front then probably cuts into the colour bytes. A fully transparent colour gives six digits or fewer, and those are not padded either. Padding to eight digits with X8 makes the "drop the first two" step correct for every alpha.

Finally, the case-insensitive comparer hashes obj.ToLowerInvariant() while its Equals uses an invariant-culture ignore-case comparison. These are not guaranteed to agree for every character, and a dictionary needs equal keys to hash equally. Taking the hash from StringComparer.InvariantCultureIgnoreCase ties it to the same comparison Equals makes. Any callers that depended on the old GetToken or FromString behaviour at position 0 still need a look, because ",a" now yields an empty first item.